In the location download service, several overloads of DownloadLocationsAsync store the results of awaiting all their per-item download tasks in a variable called localLocations. The name suggests locations already on the device, but these are locations just fetched from the server. Anyone reading the null handling or the flattening can easily think local data is being merged in. Rename it across the asset, slope geometry and inventory item overloads and their sibling, with no change in behaviour. Related services with similarly misleading names should get the same tidy-up.

Each of these overloads builds one task per input through DownloadLocationsAsync over a list of location GUIDs, awaits them with Task.WhenAll, and keeps the resulting array of sequences in localLocations. The asset and slope geometry overloads flatten that array with SelectMany. The inventory item overload and the one after it go further. They return null when every element is null. Otherwise they drop the null elements into nonNullLocations and flatten those. Nothing in this code reads the local store. The word "local" is simply wrong, and it invites confusion in exactly the place where the null rules need careful reading.

I'm choosing downloadedLocations because it says where the data comes from and fits the method name. A shorter name such as locations would clash in meaning with the returned flattened sequence. A name like locationArrays describes the shape but not the source. The sibling services point the same way: nrmrsOnDevice becomes downloadedNrmrs, NrmrRequests becomes camel-case nrmrRequests, and the inventory set task list becomes downloadTasks. Keeping the same "downloaded" prefix across services makes the pattern easy to see.

This is a pure rename, so the control flow has to stay exactly as it is. The .Value reads on StartLocation, EndLocation and Location still throw InvalidOperationException before any request when a value is missing. The all-null check still returns null, and nonNullLocations still filters and flattens as before. The Any(x => x != null) check after the filter is redundant, because the filter already removed every null. I'm leaving it alone so the change stays behaviour-neutral. Each rename is local to its method, so there are no callers to update. I still need to check that the new name doesn't shadow anything in these methods and that I rename every use of the old one.

No new tests are strictly needed. Existing tests over these overloads should pass unchanged. If the coverage is thin, the behaviour worth pinning down is this: every item yielding null gives a null result, a mix of null and non-null gives the flattened non-null locations, and a missing StartLocation or EndLocation throws before any download.